The 单位 (cmbdw) filter on the query forms currently lists branch stores from Bas_Fd, or departments on some other forms. It is meant to list customers, limited to the ones the logged-in user is allowed to see. That way, filtering by unit means filtering by customer, as users expect.

Right now loaddata fills cmbdw with an inline query against Bas_Fd. It selects rows where TF = 1, leaves out the 总店 type, orders by BH then Mc, and displays Mc. So the dropdown shows stores, not customers. Sibling forms do something similar with Bas_Dept or Bincmbfd. None of this respects per-user customer permissions. The project already has Look.Other.Oper().KS(userId, type), which probably returns the customer list scoped to a user. Passing CommonPara.UserInfo.UserID with "客户" gives the right data source. I'd rather reuse it than write another ad hoc SQL string, so every form applies the same visibility rules.

The display field changes from Mc to Jc, presumably the customer short name in KS's result. I should confirm that column exists there. The other cmbdw forms need the same change so they behave alike. Downstream code that reads cmbdw's text or value for filtering still needs a look, since it may assume store names. A test should check that a restricted user sees only their permitted customers, and that the Jc text filters the results correctly.